In Start, a local variable named process shadows the class field this.process, which makes the saved-progress load confusing to read. In GetCurrLevelInfo, a temporary exists only to be returned. Clean both up so the code reads clearly, without changing any behavior.

Start reads the saved process value from SettingComponent using SettingKey.Process. It puts it in a local called process and then assigns this.process from it, falling back to 1 when the value is not above zero. The local has the same name as the field, so the line reads as if the field were assigned from itself. Only the explicit this. tells them apart. I'll rename the local to savedProcess so the source of the value is obvious. The fallback stays exactly the same: greater than zero keeps the saved value, otherwise 1. The later check on Process == 0 stays untouched.

GetCurrLevelInfo computes the id from curProcess, ChapterLevel() and curLevel. It stores the LevelInfo.GetDataRow(id) result in drLevelInfo and returns it. Returning the call directly gives the same result with less noise. Both edits are behavior-preserving, so no callers need to change. A test only needs to confirm that a saved value of 0 or below still yields 1, and that a positive saved value is kept.